The parameter of `malus` on the `vaso` component is called `tm`, which says nothing about what it means. Callers and readers have to dig into the body to learn that it is how long the wilting lasts. I'd like it to have a self-explanatory name with no change in behaviour.

Right now `malus(float tm)` copies `tm` into `malus_time`, sets `malus_power` to 1, turns on particle emission and plays the animation. For each animation state it sets the speed to 2.0f / tm, so the 2-second clip stretches over `tm` seconds. The comment above that line also says "tm seconds". The value is really the duration of the wilt countdown, so I'll rename it to `wilt_time`. I'm keeping `malus_time` as the field name because it is probably used in other places, and renaming it would widen the change.

This is a rename only. I have to update every use in the method body, plus the comment, so they all agree. C# callers that pass the argument by position are unaffected. I haven't checked for callers that pass it by name, so I still need to search the project for those. Behaviour does not change: the speed formula and the handling of negative `state.time` stay as they are. A test should only confirm that calling `malus` with a given duration still gives an animation speed of 2 divided by that duration.